Validating a row whose step is a decimal such as "1.5", or text such as "x", goes wrong today. The range check for text values and the one for date values assume a whole-number step and can fail partway through. Such rows should instead get the ordinary step error, "増減値が不正です。数字を入力して下さい。", show no dialog, and let validation of the remaining data continue.

Right now, when checkZougen rejects a step, the code reports ERROR_ZOUGEN_BAD but keeps going. It then runs the later checks, including the start/end magnitude checks. Those checks call int.Parse on the COL_DATA_STEP cell, and that throws for "x". It also throws for "1.5", which checkZougen accepts because it is numeric. The text-value comparison and checkDateSmallLarge both parse this way, so a decimal step reaches an unhandled exception rather than an error entry.

My plan has two parts. First, return right after reporting a failed checkZougen, so nothing downstream sees a junk step and the row gets exactly one error. Second, switch both int.Parse calls to int.TryParse, and treat a failure as the same ERROR_ZOUGEN_BAD error before returning. I won't make checkZougen stricter, because other types probably do allow decimal steps. Text values and dates need whole numbers, so that rule belongs in their own checks. The tests should cover both "x" and "1.5" for the text type (type 0). They should cover "1.5" for a date row (type 27, unit "3"). Each case should expect exactly the single step message, and Dialogs.Shown should stay empty.